The text tool misbehaves in three ways. It reports that it is editing when nothing is selected. Clearing an existing text box to empty and committing leaves no undo step. Clicking on non-visual content such as text runs can throw. Each case should behave correctly.

`IsEditing` compares `_selected?.Id` to `EditingElementId`. When nothing is selected and no edit is in progress, both sides are null, so the property returns true. I need to require a non-null `EditingElementId` before comparing. In the commit path for whitespace-only text, `_editSessionOriginalText` is read after `CancelEditingUi()`. That call probably resets the session state, so the check probably always sees empty text and never pushes the undo snapshot. I already capture `_editSessionSnapshot` before cancelling, so I will capture the original text the same way.

The ancestor walk calls `VisualTreeHelper.GetParent` on whatever `DependencyObject` it reaches. That method throws for anything that is neither a `Visual` nor a `Visual3D`, such as a `Run` hit inside a `TextBlock`. I could fall back to `LogicalTreeHelper` for those. Ending the walk with null is simpler, and it makes the method return false. Tests should cover four cases: `IsEditing` is false with no selection; an existing text box cleared to empty can be undone; a box that was new and empty pushes no undo step; and a hit on a content element returns false instead of throwing.